On the config tab, the run-mode and database info lines never appear, although they are created. Also, the system update URL typed into its text box is never saved back into settings when the config is read from the UI. Both should show and persist properly.

In the config tab setup, _lblRunMode and _lblDbInfo are constructed with their styling, but nothing adds them to the TableLayoutPanel. The layout is added to tabConfig and LoadSettingsToUi runs right after, so the labels are probably filled with text but never displayed. I'll place each label in column 0 at the current row and span both columns, since the text is long. Each one needs AddAutoRow and a row increment so the rows stay in step with how AddCheckRow builds the rest of the layout. A loop over the two labels keeps this short and matches that pattern.

Separately, ReadUiToSettings copies TokenUrl, AppId, AppSecret and the other fields from their text boxes, but not SysUpdateUrl, so edits to _txtSysUpdateUrl are lost. I'll trim and assign it the same way as TokenUrl. A test should check that an edited update URL survives a save and reload, and that both info labels end up as visible children of the layout below the last checkbox.